The DynamicBoneBurst code carries redundant explicit casts and extra parentheses: Vector3 to float3, Quaternion to quaternion, Matrix4x4 to float4x4, and double casts through byte for enum conversions. This noise hurts readability. Remove it across the affected files without changing behavior.

In this file there are two spots. When the end offset is computed, the argument to parent.InverseTransformPoint is wrapped in an extra pair of parentheses. When particles are reset, the Vector3 from t.TransformPoint is cast to float3 explicitly before being stored as endPos. Unity.Mathematics defines implicit conversions from Vector3 to float3, and the same goes for Quaternion and Matrix4x4. So the cast adds nothing, and dropping it leaves the values the same. The parentheses have no effect on evaluation order either.

The same cleanup belongs in the snapshot code, where WorldPosition, LocalToWorld and the rotations are assigned. It also belongs in the BepInEx example, where enums go through a byte on the way to BoneFreezeAxis, ColliderDirection and ColliderBound. Dropping that middle step only keeps the value if the source and target enums share an underlying type or the values fit. That probably holds, but the enum declarations still need a check. FromToRotation's a and b locals are pure aliases too. Existing tests should pass unchanged, and a reset or end-offset test comparing positions before and after would confirm nothing changed.